The interop layer for the chemistry COM component cannot be used for change notifications. Absorb takes a _ComstubDLL argument, and a sink helper claims to implement IChemNotifySink, but the managed definitions those rely on are not in place. So the interop code cannot be built or used, and callers have no way to subscribe to InitConnection, NotifyCreated, NotifyDeleted, NotifyChanged, NotifyMoved or NotifyExchanged. The goal is for .NET callers to attach and detach ordinary event handlers for these notifications. Handlers must receive the same arguments the component sends, including the strings it expects InitConnection to return.

Today the file declares an interface whose Absorb method takes a `_ComstubDLL` argument. Under the events heading it has only `IChemNotifySink_SinkHelper`, which says it implements `IChemNotifySink`. Nothing in this file declares either of those interfaces, or any delegate or event interface the helper could raise through. Unless another part of the project defines them, which still needs a look, these names probably do not resolve, and there is no surface a caller could subscribe to.

I plan to declare both COM interfaces as `ComImport` dual interfaces with their GUIDs. `_ComstubDLL` can stay empty, because Absorb only passes it through as an opaque interface pointer. I could weaken Absorb to take `object` instead, but that throws away typing for no gain. For `IChemNotifySink` I declare the six methods. Because the interface is dual, the declaration order becomes the vtable order. That order has to match the component's type library, and I need to check it there. `InitConnection` takes its two strings as `ref` BSTRs so the client can fill them in. The VARIANT arguments on NotifyCreated and NotifyChanged map to `object` with `UnmanagedType.Struct`.

Another option is for callers to do IConnectionPoint advising by hand. I would rather follow the usual event pattern. That means one delegate per method and an `IChemNotifySink_Event` interface marked `ComEventInterface`, which points at the sink interface and at `IChemNotifySink_EventProvider`. The provider is a partial class. Its companion part implements each event explicitly, and each add or remove forwards to the matching `add_`/`remove_` method, which should already manage advising through the sink helpers. The delegate signatures must match what the sink helper calls, and for InitConnection that includes the `ref` parameters, so a handler's writes reach the component.

The companion part also adds a `Finalize` method. It is a plain method that Dispose calls by name, so CS0465 is suppressed there. Under the lock it returns early if `m_ConnectionPoint` is null. Otherwise it unadvises every helper's cookie, releases the connection point and nulls both fields. A second call therefore does nothing, which matters because both Dispose and teardown may reach it.

A test should first confirm that everything compiles with these types resolved. It should then check that attaching a handler through the event interface receives NotifyCreated and NotifyChanged with their VARIANT payloads intact. Strings a handler assigns in InitConnection should be visible to the caller. After a remove, no more calls should arrive. Calling Finalize twice should not throw.